In the profile editor, deleting a stored point of a power profile and then cancelling makes that point show up twice. And if I delete a stored point and then switch the profile between absolute and relative power, the conversion still writes the deleted point back to the database. After cancel, each point should be listed exactly once. After a mode switch, a point I deleted should be gone for good.

The cancel path in ProfileViewModel drops pendingNewPoints from profile.ProfilePoints and then adds every entry of pendingDeletedPoints back. That only makes sense if deleting had already taken the point out of profile.ProfilePoints. The doubled entry after cancel suggests it has not. The delete probably only hides the point in the editor's Points list and records it as pending, so re-adding it on cancel leaves two copies of the same row. The same cause explains the power-mode bug. The conversion loop walks profile.ProfilePoints, which still holds the pending-deleted point, so that point is converted and persisted along with the others.

I'll take the re-add out of cancel, because nothing there needs restoring. In the mode switch, I'll remove pendingDeletedPoints from profile.ProfilePoints before the conversion loop. I'll put that removal after the early branch that just calls RaisePowerModeChanged and returns, so it only runs when points are actually converted. I still need to check whether pendingDeletedPoints is cleared after the switch, and that the delete command really leaves the entity in the collection.

The test uses FTP 200 and stored points at 140, 180 and 220. It deletes the middle point and cancels, then expects exactly 140, 180 and 220. It then deletes the middle point again and switches to relative. Reading back from the database, it expects only 70 and 110.